Copying a directory, as when making a backup or applying an update, flattens every file into the target root and drops its subdirectory. Two files with the same name in different subfolders collide. The copy also fails outright when the target already holds a file, for example a backup folder left over from an earlier run. The copy should keep the folder structure and replace existing files, so that repeated runs work.

Right now CopyDirectory lists every file under `from` recursively. For each one, GetNameWithSubDirectories splits the full path on backslashes and keeps only the last segment. So "C:\x\sub\f.dll" becomes "f.dll" and lands directly in `to`. File.Copy is called without overwrite, so it throws as soon as the target exists. That happens on a second run, and also when two subfolders hold files with the same name. The root cause is that the name is built from the path alone, with no reference to the source root.

My fix is to pass `from` into GetNameWithSubDirectories and return the part of the path after it, with leading separators trimmed, so "sub\f.dll" survives. Trimming both separator characters handles a `from` given with or without a trailing slash. Because the relative path can now contain folders, I create the parent directory before each copy. Then I copy with overwrite set to true. This assumes `from` is the same string prefix that Directory.GetFiles returns. Relative or differently cased roots should probably be checked. Tests should cover nested files keeping their folders, same-named files in different subfolders, and copying twice into the same target.